The game tutorial test stops once the game tutorial phase reaches Completed. It never checks what happens next, when the player uses the device's back key to return to the lobby. That handoff to the lobby tutorial, which should move on to unlocking the monster chest, is a step a real player takes, and nothing covers it today.

The test now runs the game tutorial to the end and asserts that player.TutorialGamePhase equals GameTutorialPhase.Completed. After that it stops. On a device the player leaves with the back key. The game answers by asking whether to return to the lobby, and the lobby tutorial should then go on to LobbyTutorialPhase.UnlockMonsterChest. The console in HostCommands can click, type, press, release, use sticks and wait, but it cannot send a key. So the test has no way to act like the back key.

I'm adding a "key NAME" command. It parses a KeyCode, holds it in Input.KeysDown for a single short Program.RunFor step, then takes it out, so the key reads as down for one frame. Escape is the back key. I also update the Usage text. In the test I send "key Escape" and expect "click Yes" to return an empty string, which proves the dialog's button exists. Then I use MatchJoinTests.RunUntil to wait for the lobby phase and assert that it is UnlockMonsterChest. That assert makes a timeout fail with a clear message.